The business class that talks to the Medula prescription web services has accumulated redundant code. It calls ToString() on values that are already strings: AppSettings lookups, an exception's StackTrace, the entry assembly's Location, and the XML text written to the temp signing file. It also has a using directive for the namespace it is declared in. The application entry code does the same with StackTrace when writing hata.txt. This clutter makes the intent harder to read and adds noise to every null-handling expression. The cleanup should keep configuration lookups, default URLs, temp-file naming and error reporting behaving as they do now.

The class sits inside namespace draleVio.Business but still opens with using draleVio.Business, which adds nothing. Throughout the code, string values get an extra ToString() call. The Customer check reads AppSettings["Customer"]?.ToString()?.ToUpper().Contains("RALDALIX") ?? false. The URLYardimci and URLRecete assignments call ToString() on the AppSettings value after already checking it for null. The error block appends ex.StackTrace.ToString(). Both temp-file paths call Location.ToString() before Replace("draleVio.exe", ""), and the signing path writes xml.ToString() to the file. AppSettings' indexer, Exception.StackTrace and Assembly.Location all return string, so each of these calls just returns the same reference. In the entry code, hata.txt gets ex.StackTrace?.ToString(), which has the same problem.

I am removing the calls rather than rewriting the expressions around them. For example, I could switch the URL assignments to a ?? fallback. That reads better, but it changes the shape of code that the comments describe, and it mixes a style change into what should be a mechanical cleanup. Keeping the ternaries and the null-conditional chain lets me check each edit against the old behaviour at a glance. The one-line change to the using directive carries no risk, because the class's own namespace is already in scope.

The null cases need care. In the Customer check, dropping the middle ?. is fine. Once AppSettings["Customer"] is null, the null-conditional short-circuits the whole rest of the chain, ToUpper and Contains included, and ?? false still applies. The URL ternaries only reach ToString() in their else branch, which runs only when the value is non-null, so removing ToString() there changes nothing. In the entry code, ex.StackTrace?.ToString() and ex.StackTrace are both null in the same case. Passing null to File.AppendAllText should probably just write nothing, as before, but I want to confirm that overload accepts null contents.

StackTrace in the error block is the one place behaviour can shift. There the old code called ToString() without a null check. An exception whose StackTrace is null, for instance one created but never thrown, would have thrown a NullReferenceException inside the catch handler. Now StringBuilder.AppendLine(null) just appends a line break. Exceptions reaching that catch are normally thrown, so StackTrace is set, but it is worth knowing the handler gets a little more tolerant rather than less.

For the signing path, xml.ToString() is only redundant if xml is a string. If it were, say, an XmlDocument or a StringBuilder, File.WriteAllText would fail to compile or would pick a different overload. I will check the declared type of xml in that method before dropping the call. Location.ToString().Replace(...) works the same either way, because Location is a string. The millisecond-based file name, the delete-if-exists step and the second copy of that logic further down all stay as they are. Both copies get the same edit so they stay identical.

Since nothing should change in behaviour, a test should pin the existing results. With no Customer key the check is false. A key containing the marker in any case makes it true. Missing URLYardimici and URLRecete keys fall back to the built-in addresses, and configured ones are used verbatim. The error text still contains the message and the stack trace. A thrown exception logged to hata.txt still produces its message followed by the trace.